The generated C# wrapper classes name their temporary return variable `result_`, with a trailing underscore. That breaks the usual C# local-naming convention and looks odd next to the camelCase names around it (`cThis`, `cLhs`, `cValue`). The local should be called `result` consistently, in the equality operator and the property getters of every wrapper class, so the generated code reads cleanly. Behaviour must not change.

In TrayNumber, `operator ==` takes both handles and asks `ceiadapterimainnode_tray_number__equals` for the answer, treating any nonzero int as equal. It stores that in `result_`, releases both references with `__remove_ref`, and returns the stored value. The `Number` getter does the same: it reads the int through `get_number`, converts it, stores it in `result_`, releases `cThis`, and returns it. The trailing underscore has no purpose that I can find. It was probably meant to prevent a name collision, but nothing in these methods is called `result`, so plain `result` is free to use.

The variable has to stay; I cannot simply return the call directly. The value must be captured before `__remove_ref` runs, and for handle-typed getters it must be converted before the value handle is released. So this is a pure rename, and the order of the release calls stays exactly as it is. Because this code is generated, the same rename has to land in the other wrappers: RequestId, DTW2Vcurves, ConsumableUsed, MediaRegistration, and the rest. The generator template probably needs the change too, or the underscore will come back on the next generation run. That still needs a look. For tests, the existing equality and getter round-trip tests should keep passing unchanged, and the generated sources should compile without warnings.